The server tests keep calling a helper that switches off windows the scene data saves as closed, because after a scene loads those windows come up active. Tests therefore paper over a loading gap, and any assertion that a window opened is only as good as that workaround. Scenes should load with such windows already closed, so the tests can drop the workaround and still pass.

Right now ServerTest offers a Hide helper, commented as closing windows that are closed in the scene data. Tests across minigame, title, shop, forum, club, options and my-room call it on W + "/window", the fukubiki ticket window, the debug object and many others, right after a scene opens and before they send the command that should show the window. Without it, Active(...) would already be true, and the "window opened" assertions would mean nothing. The cause is that the engine host does not honour the inactive state saved for these objects when it builds a scene. That belongs in the loading code, which still needs a look, not in the tests. Patching each test only hides the gap and leaves every new test exposed to it.

Once loading keeps saved-inactive objects inactive, I delete Hide and every call to it. The tests then check the real starting state. The billing window is a special case. The shop tests checked Active(Billing + "/bg"), which probably no longer tells whether the store is open, so those asserts should instead read BillingWindowScript.IsOpen through BillingManagerScript.instance. A good test is one where the window starts inactive with no setup, and opening it is the only thing that activates it.